Code in the Common.Unit namespace names the killable-reference types in many inconsistent ways: fully as Common.Generic.TKillableRefWithEvent, partly as Generic.TKillableRefBase, or bare. This is noisy and hard to read. The types should be written by their short names throughout, and behaviour must not change.

In this file the constructor builds m_KillableRef as a Common.Generic.TKillableRefWithEvent<TKillable>, and OnKillableElementKilled takes a Generic.TKillableRefBase sender. TKillable is already written bare in the same signature, so the short names clearly resolve here. The long prefixes are therefore only noise. The order and charm classes in Common.Unit (TOrderWithUnit, TOrderWithUnitAndInt, TCharm) use the same mixed style for TKillableRef, TKillableList, TKillableListWithEvent and IOnKillableElementKilled. I am shortening them all together so the namespace reads one way.

This is a pure renaming. The types, the constructor argument (this) and the Set call with property.WillBeKilledOnPropertyChanged all stay the same. The method signature must still match the interface after shortening. The risk is ambiguity: I need to check that no other TKillableRefBase or TKillableRefWithEvent is visible under Common.Unit. A successful build and the existing tests are enough. No new test is needed.